Several methods in this UI class use local variable names that hide what the values are. A server reply read as text is called `oBytes`, which suggests a byte array. The sharpening filter and its output are `s` and `upd`, and the split login fields and FTP client are `ary` and `cl`. Anyone reading the document-type loading, the scanned-image post-processing or the file upload has to trace each variable to learn its meaning. These locals should have descriptive names that match the Portuguese vocabulary the rest of the code uses. Behaviour must stay exactly the same.

The method that fills the document combos calls the service three times through `WebClient.DownloadString`: for the document acronyms, for the document types, and, inside the loop over types, for each type's additional info. All three replies go into one local, `oBytes`. It is a `string` that gets checked for null, tested with `StartsWith("OK")` and split on `'|'`. The name says bytes, so a reader may expect a decoding step that never happens. I want to call it `resposta`, since it is the server's reply. That also matches the rename I am making in the domain class, where the OCR lookup reply is currently named `xml` even though it is a pipe-separated string.

The image path is similar. After the scanned picture is written out, the code builds an AForge `Sharpen` filter called `s` and applies it to a copy of the image. It keeps the result in `upd`, saves that as JPEG with the quality-60 encoder parameters, then disposes it. I will name the filter `filtro` and the sharpened bitmap `realcada`, which describes what the image is. `lida` and `copia` already read well, so they stay. In `enviarArquivos`, `ary` holds the login string split on `'|'`, and indices 3, 4 and 5 are passed to `FtpClient`. `camposLogin` says what the array is, and `cliente` replaces `cl`.

I am renaming rather than restructuring. Pulling the three download blocks into a helper, or wrapping the bitmaps in `using`, would be reasonable later but would change control flow and dispose timing. I want this pass to be safe to review at a glance. Every reference should map one-to-one, with the same types, the same order of calls and the same indices. The TWAIN wrapper gets the same treatment in this pass (`guif`, `evtmsg`, `pxfr` become `interfaceUsuario`, `evento`, `pendentes`), so the naming is consistent across the project.

The main risk is scope. `resposta` is reassigned inside the nested loop in the combo method, the same way `oBytes` was, so it has to stay a single variable declared once at the top. It must not be redeclared in the inner block, or C# will reject the shadowing. `lista` is declared in two sibling blocks and `listaInfAdic` in the innermost one, and neither is touched. Before committing to each new name I need to confirm that no field or other local in the enclosing method already uses `resposta`, `filtro`, `realcada`, `camposLogin` or `cliente`. A clash with a field would compile silently and change meaning. Comments such as the "Retorno: OK|SD2|SD1" notes stay as they are.

Nothing outside these method bodies should need to change, because all of these are locals. No signatures, fields or public members are renamed, so callers are unaffected. I should still search for the old names to make sure none survive in the edited methods, especially `oBytes` in the deeper nested block and `upd` at the later Save and Dispose calls, which sit some distance from its declaration.

For verification, a clean compile covers most of it, since a missed reference would fail to build. Beyond that, the behaviour that should stay pinned is the following. The acronym and type combos fill from "OK|..." replies, and the extra info is fetched per type. A scanned page is sharpened and saved as a .jpg next to the original name. The upload starts an `FtpClient` with login fields 3 to 5 only when `FtpClient.IsAtivo` is false. A quick manual run of scanning and sending, or any existing tests around these paths, should show identical results.